When a team becomes empty just as the match moves between states, for example a player leaving before the first preparation finishes, the game can end twice or fall back out of EndOfGame. It should end exactly once and stay ended. Separately, a team whose winning points go past PointsToWin should still end the match.

In the state-change routine, while GameInProgress I call EndGameIfTeamEmpty. That probably triggers its own nested transition to EndOfGame. When control comes back, the outer call carries on as if nothing happened: it logs the change from curState to nextState and goes on with the rest of the transition. The result is the stale nextState's work on top of EndOfGame, which probably explains the duplicated "Game finished!" output. The smallest fix is to check, right after EndGameIfTeamEmpty, whether State still equals nextState, and return if not. That way the nested transition wins. I prefer this to reworking EndGameIfTeamEmpty, which other paths probably rely on.

LastRound compares WinningPoints to PointsToWin with equality. If points ever jump past the target, canFinish never becomes true. Using >= covers that, and the advantage > 0 check stays as it is. The test has one team leave before the first preparation finishes. It should check that the last recorded mode state is EndOfGame and that the "[EndOfGame] Game finished!" log appears exactly once.